The tasks still use a mix of assembly-open modes such as OpenAssemblyForParts, OpenAssemblies and Silent. They also carry stale usings for namespaces like SldWorks and SolidQueueProcessingEngine.Core. Each task, including this Excel-based one, should declare the single mode the processing engine now expects, so that recursive batches behave the same everywhere.

This task overrides SupportedOpenAssemblyMode to return OpenAssemblyModeE.OpenAssemblyForParts. The sibling tasks return OpenAssemblies or Silent. Those tasks are all moving to OpenAssemblyModeE.Resolved, so this one should too rather than keep its own value. Keeping the old member would probably fail to compile if the enum has been reduced. I also drop the `using SldWorks;` and `using SolidQueueProcessingEngine.Core;` directives, because the sibling files are dropping their old Core usings in the same way.

I still need to check that nothing in Execute needs the removed SldWorks namespace. OfficeOpenXml, SolidQueue.Documents and PrivaLor.SolidWorks remain. A test should confirm that the property returns Resolved. It should also run the task inside a recursive batch over an assembly, to check that parts are still reached the way they were under OpenAssemblyForParts. I'm not sure Resolved keeps that behaviour.